Some Producers binding methods that pass managed wrapper objects to Java leave the arguments unrooted once their handles are read. The GC can collect a wrapper while the JNI call is still running, and its handle becomes invalid. Each argument must stay alive until the Java call returns.

Two virtual void methods in this Producers binding each take one Java-backed argument, `t` in one and `e` in the other. `e` is cast to Java.Lang.Throwable. Each method reads `.Handle` into a JniArgumentValue and then calls InvokeVirtualVoidMethod inside a try with an empty finally. After the handle is read, nothing uses the managed wrapper. The JIT may treat it as dead, so a collection during the call could finalize it and release its global reference while Java still uses it.

The empty finally is the natural place for the fix, so I add GC.KeepAlive for each argument there. This matches how the other binding files handle it. KeepAlive accepts null, so a null argument needs no special case. The receiver is `this` and is passed to the invoke call. No test can reliably force this race.